The import configuration form still checks file types and image-import types that the integration library's FileConfig no longer defines, such as Plu, Ventas, Almacen, RestoreDb and ImagenArticulo, along with the NombreImagen_* image modes. As a result the form cannot be built against the current library. The form should follow the library's current types when it decides which panels to show, which image-naming options to offer and whether to ask for a file or a folder. This matters because users need to be able to configure article, provider, temporary-offer and image imports again.

The form's type-switching logic is written around the old FileConfig.TypeDataFile members. The first branch lists eleven data types. Within it, Ventas hides both panelTipoOperacion and chkSeccionMasCodigo. A sub-list of types (Almacen through Cliente) shows only the operation panel, and Plu and UnidadMedida fall to the inner else and show both. A second branch covers RestoreDb, AlpComercial, ActualizarServidorWeb and ConfigurarApps. When the path is Excel or XML, that branch clears every local and FTP path field, and it always empties the separator and hides every mapping panel. A third branch handles the three ImagenArticulo variants. None of these names matches what the library exposes now, which in the form setup and save code is ARTICLES, PROVIDER_INFORMATION, TEMPORARYOFFERS, IMAGES and REGISTERS.

I map the old groups onto the current members instead of trying to keep the old ones alive. ARTICLES takes the role Plu had: it goes through the outer branch, reaches the inner else and shows both the operation panel and the section-plus-code checkbox. PROVIDER_INFORMATION and TEMPORARYOFFERS go into the operation-panel-only list, and I update the comment to say so. The Ventas special case and the whole RestoreDb/AlpComercial/ActualizarServidorWeb/ConfigurarApps branch go away, because no current type corresponds to them. The three image types collapse into a single IMAGES check.

The image-type combo needs the same treatment. Today ImagenArticulo and ImagenArticuloComprobacionNoExiste get two rows, NombreImagen_CodigoArticulo and NombreImagen_IdImagen, while ComprobacionExiste gets only the IdImagen row. With one image type there is one case. IMAGES gets two rows, with values TypeImageImport.ARTICLE and TypeImageImport.ORDER. I keep the existing translation keys, so the captions users see do not change. The table is still cleared first and any other type leaves it empty. The saved combo index is read before the clear. Because IMAGES always produces both rows, restoring an index of 0 or 1 stays in range. The default in the other form setup code is now ARTICLE, which matches the first row.

The two validation paths in the save logic decide between "needs a file path" and "needs a folder" by checking for the three image types. Both become a single negated IMAGES check. Everything else still requires txtFichero when FTP is off. Separately, the using directives for DevExpress.XtraEditors.ButtonPanel and the NavDataSource and NDSCampo aliases are unused here, so I drop them rather than leave references that may not resolve.

One edge case needs a look. Imports saved earlier may store a TipoFichero string such as "Ventas" or "ImagenArticuloComprobacionExiste". Those strings will now match no branch and fall to whatever the final else does. I should check how the load path and the combo binding treat a value that is not in the list. Also, with the RestoreDb-style branch gone, nothing in this method clears paths for those jobs any more, which is fine as long as the combo no longer offers them.

A test should pin down the visibility rules for each type. ARTICLES shows both the operation panel and the checkbox. PROVIDER_INFORMATION and TEMPORARYOFFERS show only the operation panel. IMAGES takes the image branch. The image combo holds exactly ARTICLE and ORDER for IMAGES and is empty for other types. Saving requires a folder for IMAGES and a file path for every other type when FTP is off.